UtworzZalacznikStream leaves the attachment's file open and locked for as long as the attachment exists, so the file cannot be moved, rewritten or deleted afterwards. The file should be released as soon as it is attached, and the attachment should keep its content.

Right now UtworzZalacznikStream opens a FileStream on the path with FileMode.Open. It builds a Rebex.Mail.Attachment from that stream and the file name, then adds it to Wiadomosc.Attachments. Nothing ever closes the stream, so the handle stays open and the file stays locked, as the method's own comment admits. The test helper SesjaZMailem works around this by giving every session its own temp directory, and its comment says so. Once the lock is gone that comment becomes wrong and should be dropped.

The simplest fix is to wrap the FileStream in a using block around creating and adding the attachment. This is safe only if the Attachment constructor copies the data out of the stream rather than reading it lazily at send time. I am counting on it doing so, but I should confirm that against Rebex. A test should check two things. After the call, the file can be deleted or opened exclusively. The message should also still carry the attachment with its original content.